When a sheet row has fewer cells than the header row, asking GoSheets for a cell past the end of that row fails instead of reporting an empty string, so the callback never fires. A blank or short row should read as empty, like other out-of-range cells.

GetCell splits the downloaded sheet on newlines and then on tabs. Before indexing, it checks that there are at least `row` lines and that `cells[0].Length >= column`. That column check looks only at the first line, which is usually the header. A later row that ends early, for example one holding only "2" under a three-column header, passes the check. Indexing `cells[row - 1][column - 1]` then goes out of range, and the callback is never called. The fix is to check the length of the row actually being read. The existing comment already promises an empty string for out-of-range cells, so this is the expected behaviour. I'm also trimming a trailing '\r' from each line before splitting. With CRLF line endings the last cell of every row would otherwise carry a stray carriage return.

The test writes a small TSV file to persistentDataPath. Its header is "version", empty, "time", and the second row holds just "2". It then asks for column 3, row 2 through a file URI, waits a couple of frames for the load, and asserts that the callback fired exactly once with an empty string. The file's trailing newline yields an extra empty line. That is harmless here, because the row count check still holds.